The app no longer compiles: some scripts import namespaces from libraries the project doesn't have, and different scripts use different, mismatched names for the "built-in" package build mode. The project must build again, and built-in packages must still load their bundles from the bundled location.

In AppController, the base-path selection compares `pkgNode.data.packageBuildMode` against `HierarchyNodeData.PackageBuildMode.Built`. The video and download components each spell the same check differently: `built_in` via a bare `PackageBuildMode`, `ExportAsZip`, or `None`. They cannot all match the enum, so probably none besides the real member compiles. Where one does compile, it tests the wrong mode, so the wrong storage path is chosen. I will confirm the member name in `HierarchyNodeData`; `BuiltIn` is probably it. I will use the fully qualified `HierarchyNodeData.PackageBuildMode.BuiltIn` everywhere rather than adding an alias. AppController also has `using` lines for `PI.Mediastore.*` and `PI.Security.Cryptography.File`, which fail the build. I will drop them instead of bringing those libraries back.

Dropping those imports means any symbol AppController still takes from them needs a local replacement. That is why the login file, id and encryption helpers become project-local classes, and I still need to check that every call site resolves. Packages in other modes keep the previous base path. A test should assert two things: a package marked `BuiltIn` makes AppController use `m_sBuiltInBundleBasePath`, and the video components pick `StorageMode.BuiltIn` only for that mode.